Several web modules check whether a row field is empty with a pattern that appends an empty string to the result of ToString() before comparing it to "". The appended string does nothing and makes the checks harder to read. The checks should read plainly and behave exactly as they do today.

In this monitoring page, the RV_CODE and OPERT2 checks take the value from rowTrx, call ToString(), concatenate "" and then compare the result with "". ToString() on a DataRow cell returns a string, and a DBNull cell gives "". Appending "" therefore never changes the value, so the concatenation is noise. I am dropping it and comparing the ToString() result directly. I am not switching to string.IsNullOrEmpty or Convert.IsDBNull, because that would look like a change in semantics and would invite review of null handling that already works. The branches keep the same behaviour: RV_CODE is still looked up in TBLCI_LIST, and OPERT2 is still checked against TBLOPERATION2.

The same pattern appears in other modules and gets the same cleanup. There it covers RV_CODE, RV_CODE_ORG, OPERT1, OPERT2 and FEE_CI_ID, plus the MSG_KEY and E_SIGN assignments. The nullable FEE_CI_ID.ToString() call also yields "" for null. A test should confirm that empty, DBNull and populated codes all take the same branches as before.